The import/export service is noisier than it needs to be. Comments carry leftover step numbers such as "1)", "[1.2]" and "[2.1]" that match no outline anywhere. Each result message is first put in a throwaway local and then copied onto the result. Exception messages are converted to string even though they already are strings. This is a readability cleanup that the login view also gets. Every user-facing message and every return value must stay exactly as it is, so the code is easier to read without any change in behaviour.

The import routine opens a file dialog and returns early in two cases: when the dialog result is false, and when more than one file is picked. Each of these returns, and the two final outcomes ("File was partially uploaded." and "File was uploaded successfully!"), does the same thing. It declares a local `returnMessage`, assigns the text, copies it into `results.Message` and returns `results`. The local is never used again, so it adds nothing. The comments that mark the phases carry numbering like "1)", "[1.2]", "2)", "[2.1]" and "[2.2]". Those numbers point to no document, and they would go stale as soon as a step is added or moved. The export method's two catch blocks return `ex.Message.ToString()`, but `Message` is already a string.

My plan is to keep each comment's wording and drop only the numbering. I'll assign each literal directly to `results.Message` and return `ex.Message` as it is. I thought about going further, for example building the partial and success results through a small helper, since both branches set `AssignmentsExceptionList` the same way. But that changes the structure more than a readability pass should. The explicit if/else still reads clearly, and the comment above it already says that both branches return the exception list. The CSV parsing, the customer and assignment updates, and the second-file export logic all stay as they are.

The login view has the same kind of noise. It calls `.ToString()` on `EmailAddress.Text`, which is already a string, and its local is named `email` even though the error message talks about "Username or password". I'll rename the local to `username`, drop the conversion, and update the nearby comments to match. The control name `EmailAddress` stays, because renaming it would touch the XAML as well. The other changed files probably need the same kind of look.

None of this should change anything observable, so a test should pin the exact message strings. "Unable to open Explorer.", "More than one file was selected. Please select one file to proceed.", "File was partially uploaded." and "File was uploaded successfully!" must still come back on `results.Message`, with the exception list attached in both final cases. For export, a test should check that a write failure still returns the exception's message text and that success still returns "Exported!". On the login side, a test should check that an unknown user still gets "Username or password does not match." with the typed username kept and the password cleared.